The database management screen (list, attach, back up, restore, compress, run SQL file, change password, start and delete for MySQL and MSSQL) no longer builds against the shared core library. The engine type enum there is now spelled with an uppercase "SQL", in line with the MySQL service name and the config keys built from the enum's text. Every call on this screen still uses the old spelling, so the control fails to compile. Update the screen so it builds and keeps working exactly as before for both engines, with no visible change to the user.

This control picks the engine by passing a `DatabaseType` value into each `Service` call: `Databases`, `DataBaseAttach`, `DataBaseBak`, `DataBaseZip`, `ExecSqlFile`, `DataBaseRecover`, `DatabaseStatus` and `DataBaseDel`. It also picks the value in `btnChangePwd_Click` from the combo selection. Every one of these uses `DatabaseType.MySql` or `DatabaseType.MsSql`. The enum now spells its members `MySQL` and `MsSQL`. So each of these references points at a member that no longer exists.

The new core code shows why the spelling matters. `MysqlHelper.ResetPWD` passes `DatabaseType.MySQL.ToString()` to `UpdateConfigDBUserName`, so the member's name is used as a config key. The service constant `MYSQLSVR` is also "MySQL". Keeping an old-spelled alias in the enum would give two names for one value. `ToString()` would then return whichever name the runtime picks, and that is exactly the kind of ambiguity a key lookup cannot tolerate. So the fix belongs here, not in the enum: I switch every reference in this file to the new spelling.

The change is mechanical, but two things must stay as they are. The string literals "MySql" and "MsSql" in `btnChangePwd_Click` are compared against the combo box items, and the comment there warns that they must match those items exactly. They are display text, not enum names. If I rename them along with the enum, every choice falls through to the empty-name message. So those literals stay, and so does the local variable named `mySql`, which only holds the chosen value. The "--" label checks and the untrimmed label text passed to `DataBaseDel` are also outside this change, and I leave them alone.

I also need to keep each call on its own engine. The MSSQL branches (listing, attach with the extension stripped from the file name, backup, compress, restore, start) must get `MsSQL`. The MySQL branches must get `MySQL`. A blanket find-and-replace of "MySql" would be risky. It would catch the combo literals and could touch anything referring to the new `Cysafen.Knight.Core.Database.MySql` class or the `MySql.Data` namespace. So I edit only the enum member accesses.

One spot is odd: the MSSQL SQL-file execution goes through `this.DbService` while the MySQL one uses `this.Service`. I keep that as it is and only fix the enum spelling there. Beyond this file, other callers of `DatabaseType` across the solution probably still use the old spelling and need the same update. Any persisted values keyed by the enum's old text, such as config rows, also need a look, since `ToString()` now yields the new names.

For testing, the compile is the first check. After that, I want one case per engine for each action on this screen, confirming that the right engine value reaches the service; a fake service recording the `DatabaseType` it receives is enough. `btnChangePwd_Click` deserves its own test. Selecting the "MySql" item should produce `MySQL` with the MySQL label's name. Selecting "MsSql" should produce `MsSQL` with the MSSQL label's name. A label showing "--" should still lead to the empty-name message. That test guards against the display strings being renamed along with the enum.